The filtering options page's edit dialog lets users build include/exclude filters by process, module, class and method. There is no process icon to mark the process part alongside the existing ones like the DPA logo and SQL. A Process icon is needed so process entries are recognisable.

This file registers compiled themed icons under the DpaCore ThemedIcons namespace. Each one is a sealed class deriving from CompiledIconCsClass with a static IconId built from typeof of the class. DpaLogo and Sql are there already, but nothing stands for a process. The filtering work now treats the process as one of the four filter parts, next to module, class and method, and the edit dialog can list the processes launched in the solution. So the UI probably wants an icon for process entries. I'll add a Process class in the same shape, placed between DpaLogo and Sql.

Writing a hand-built IconId somewhere else would break the pattern. Here the id is resolved from the type name, so the icon image resource it maps to probably has to be added and named to match. That still needs a look. A check should confirm that Process.Id resolves to a real image and doesn't throw at load time.